The UI that the scene builder puts together for the headless screen tests is much thinner than the real game's canvas. It has no input blockers, no level wipe, no localization source, and no localized or per-language text. The tween and effect components that the screens drive are also missing. Because of this, tests cannot check blocker order, language-dependent labels, the localized font, or the win and game-over animations.

The HeaderLevel and KeysHeader panels start visible when they should start hidden. The challenge "give up" button also sits in the wrong state group.

The built canvas should match the real one closely enough that these screen tests exercise real behaviour.

Right now the screen builders make bare objects. MainMenu puts an empty Logo rect under its root. GameWin's "Completed" label is plain text. UnlockedText and UnlockParticles are inert: a label and an empty rect. GameOver's title and boss image have no tweens. The canvas has no blockers, no CanvasSetup, no LocalizationSerializer and no LevelTransition. Anything in the game code that reaches for these either finds nothing or quietly skips work. A test asking whether "[Bottom] Blocker" is the canvas's first child, or which font the completed label uses, has nothing to check against.

I'll add one helper that builds the canvas-wide parts, called at the start of MainMenu because that is the first screen built on the canvas. It creates the bottom blocker as a button and the top blocker as an inactive image, then adds CanvasSetup, which orders them. It also adds LocalizationSerializer. It assigns a localized font on the game controller, so StaticHelper.gameController must already exist when MainMenu runs; I need to check the build order. Finally it builds a LevelTransition with a wipe image, and I give that image a UI/Default material so the wipe has a material to work on.

For per-language content I'll write a small Lang helper that attaches EnableInLocalization with a language and a "not" flag. The logo then gets two labels: "Title", marked not-German, and "TitleDE", marked German. Under a non-German system language, only Title should remain active. I'm attaching components rather than toggling objects by hand so the game's own localization logic decides what shows.

On the win screen, the completed label gets SayKitLocalizedUIText with a string code and changeFont on, so its font should become the controller's localized font. A background image gets a UIGradient with a two-key gradient, which probably produces a sprite. The Next button gets PressMeAnimation. UnlockedText gets a looping UIGrow. UnlockParticles becomes an image instead of a bare rect, since UIGlow likely needs a Graphic to fade. It also carries an AnimatorEventListener pointed at a ParticleSystem on the same object. The game over title gets a UIColor tint, and the boss image gets a UIMove; I look up the Image again with GetComponent when assigning bossImage.

The GiveUp button used for standard challenges currently sits under RestartState. It belongs with the challenge UI, so I'll create it under ChallengeState. That means building it, and setting objectsToAnimationStandardChallenge, after ChallengeState exists. Separately, HeaderLevel and KeysHeader should be built inactive like the other panels, so the director shows them only when gameplay starts.

The tests should pin down the following:
- The bottom blocker is the first canvas child.
- Title is present and TitleDE absent.
- The win screen's completed label uses the localized font.
- The gradient background has a sprite.
- HeaderLevel is on once Start is clicked.
- The give-up and boss elements still behave in the lose flow.

The existing win, lose and menu flows must keep passing with these extra components present.